The FT_GLOBALS default collections (styles, categories, statuses, rounds and the rounds' text map) expose indexers by key and by position that only have setters. Callers cannot read an item with `styles[key]` or `styles[pos]`, so lookups fail to compile or need clumsy workarounds. Reading through these indexers should return the matching item, the same way the rest of the data layer does.

Right now `D2mQuantumAQ_FT_GLOBALS_StylesDefault` declares `this[UInt64 lwKey]` and `this[UInt32 hPosM]` with only an empty `set`. So the interface-typed indexer is write-only, and the writes are no-ops anyway. The class already has a `GetItem` path, so the sensible fix is to give each indexer a `get` that forwards to `GetItem(lwKey)` or `GetItem(hPosM)`. I leave the empty setters in place so the signatures stay as they are, and I don't add a new lookup routine.

The data members for these records (the engine-backed `Style`/`StyleAbbrev` accessors and a constructor that takes a store node) are going into a separate shared file. That means the class has to become `partial` here. The same goes for Categories, Status, Rounds and the Rounds TextMap. The `DradeZa.Drc.Common` using is probably no longer needed here, so I drop it. Across the sibling files, the TextMap and Rounds classes switch several `override` members to `virtual`, and I should check that nothing relied on those overrides. Tests should pin down that reading by key and by position returns the same item `GetItem` returns, and what happens for a key or position with no item, which depends on `GetItem` itself.